The scheduler's Shipping menu has no way to manage trailers. Users need a Trailers screen under Shipping that lists the trailers of their default parent branch and lets them add, edit and delete trailers there, so fleet data can be maintained within the scheduler.

The screen registration currently lists Shipping entries such as the work order search and Drop ETA, plus the Status Report under Reports, but nothing for trailers. I want to register a "Shipping", "Trailers" screen whose factory builds a TrailerControl and initializes it with the app object and data access, the same way DropETAControl is built. The trailer screen starts on the user's parent branch, and 0 means all branches. So before building the control, the factory sets m_oAppObject.User.ParentBranchDefault from m_oDataAccess.GetUserParentBranchDefault for the current UserID. Fetching it on each open keeps it current without touching user login code.

This also needs other pieces: a ParentBranchDefault property on clsUser, and data access calls for GetAllTrucks, AddSmartTruck and DeleteTruck, made virtual so tests can override them. A test should open "Shipping/Trailers" and check that only the default branch's trailers are listed and that edit is disabled with nothing selected. It should then add a trailer through the dialog and delete one, with the add/delete security permissions set.